Skill action XML files do not load correctly on machines whose regional settings use a comma as the decimal separator, such as many European locales. Values like a length of "0.5" or a vector component of "1.25" are misread or fail to parse, so timings, durations, vectors, rotations and float arrays in skill actions come out wrong, or loading throws. The XML data always uses a dot as the decimal separator. Every float read from these files should come out the same regardless of the player's or developer's system locale.

The loader reads an action XML document. It takes the Action node's length and loop, then walks each event node, reading its time and, when isDuration is "true", its length. Field values are then applied by reflection onto an AFC_Base_Data object. Everywhere a float comes out of an attribute, the code calls float.Parse with no culture argument. That covers the action length, event time and length, the "float" field type, the x/y/z components of "vector3" and "eulerangle", x/y/z/w for "quaternion", and each child value in the float-array branch. There is even a comment beside the float field branch saying float.Parse uses the current culture and that a comma-decimal locale misreads "0.5".

The cause is that the one-argument float.Parse uses the thread's current culture. Under a locale like de-DE the dot is treated as a group separator rather than the decimal point, so "0.5" gives the wrong value or fails, depending on the string. The data files are authored with dots, so their format is fixed and does not depend on the locale. Parsing should use CultureInfo.InvariantCulture at every float.Parse call site. I will add the System.Globalization using so the calls stay short, and I will rewrite that comment so it describes the corrected behaviour instead of the bug.

I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That changes behaviour for the whole application, including UI formatting, and it depends on the loader running on that thread. I could also add a small helper method for parsing. Passing the culture at each call is explicit and local to the code that knows the format. It also leaves the existing structure alone, since the call sites are already repetitive per component. I will keep float.Parse rather than switching to TryParse, so malformed data still throws as it does now.

I need to check the other numeric parses in this file. The "int" branch, and any int or double parsing elsewhere in the reflection code, probably deserve the same treatment. Integers without group separators are not affected by the decimal separator, but being consistent is cheap, and I should look at those branches. bool.Parse on loop does not depend on culture. I also need to check whether any code that writes these XML files formats floats with the current culture. If it does, a file saved on a comma locale would contain commas, and the invariant parse would then reject or misread it. That writer path still needs a look.

Edge cases to cover: negative values, values written in exponent notation such as "1E-05" (the default float style allows an exponent), and integers written without a decimal point. The invariant culture handles all of these. Event lengths are still read only when isDuration is exactly "true", and the quaternion and euler conversions are unchanged. Only the number parsing differs.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load an action XML that contains a float field, a vector3, a quaternion, an eulerangle, a float array, an event time and a duration length. It should assert the parsed values exactly, for example 0.5 and 1.25, and that the action length matches. Then it should restore the culture. Running the same test under en-US guards against regressions in the normal case.